WriteStructure carries its own private helper that makes the references dictionary key on object identity rather than value equality. Now that the runtime ships a ready-made identity comparer, this duplicate should go, with reference tracking behaving exactly as before.

Right now ClearStructure builds the references dictionary with a nested private ReferenceComparer. Its Equals calls object.ReferenceEquals and its GetHashCode calls RuntimeHelpers.GetHashCode. That is the only reason the System.Runtime.CompilerServices using directive exists. The comparer matters because two distinct objects that override Equals could otherwise collapse into one ObjectDataItem, and FindReference would hand back the wrong entry. The framework's ReferenceEqualityComparer.Instance has the same semantics, so I can drop the nested class and the using directive and pass Instance instead. The requirement is that the target framework exposes that type. It arrived in .NET 5, so I need to confirm the project's target supports it.

Nothing else in the class seems to depend on ReferenceComparer, because it is private and sealed. A test should pin down identity behaviour. Two value-equal but distinct objects must get separate references. The same instance registered twice must resolve to one entry.